The model-data property that holds the active IFC schema is called `ags`, and the property that holds the current model view is called `agu`. Neither name tells the reader what it holds. Yet schema-dependent parse and write logic across many entities depends on these values, and the reader and the writer must agree. Rename both properties to descriptive names and update every use. Behaviour must not change, including the IFC2X3 branches in StructuralLoadItem.

StructuralLoadItem branches on `ags` five times. On parse, when `UtilityIFC.ModelData.ags` is `Schema.IFC2X3`, it reads an extra Ordinal field. In STPData it reads `anr.ags` to decide whether to write the Enabled flag and its separator even when HasExplicitValue is false, and whether to write the Ordinal with its separator. The name `ags` hides the fact that this value selects the schema, so each such check is hard to verify. The same goes for `agu`, which IfcProcess compares against ModelView values. I want the schema property to be called ExportFlag and the view property CurrentModelView.

I am renaming the properties outright rather than adding aliases. Every use then moves to the new names, and no code is left reading an old opaque name. This is purely mechanical. The comparisons against Schema.IFC2X3, Schema.Ifc2x3Final, ModelView.Ifc4NotAssigned and ModelView.If2x3NotAssigned stay the same. So do the `(int)... != 0` check in IfcCurveStyle and the resource-string lookups. The declaration on the model data type, which is probably shared by `anr`, UtilityIFC.ModelData and ModelContext, needs the rename too. Every other entity that touches these properties also needs updating, including IfcPlate, Event, IfcProcess, IfcCurveStyle, the door type and IfcShadingDevice. The compiler will catch any I miss. Existing round-trip tests should still pass unchanged. It is worth pinning down one test where an IFC2X3 StructuralLoadItem writes its ordinal and reads it back, and another schema where it does not.